Error logging in the CM01700 screens is inconsistent. Caught exceptions are reported to LogSender.SendTraceLog with different trace types: TraceType.Err in one class and TraceType.Exception in another. All caught exceptions should be logged under a single error category so filtering and monitoring treat them the same.

Right now the catch blocks in this class pass TraceType.Err to LogSender.SendTraceLog. A sibling class in the same CM01700 namespace passes TraceType.Exception for the same kind of catch-all handler. So one failure shows up under two trace categories depending on which class threw it. Anyone filtering logs by type will probably miss half of them. I'm settling on TraceType.Error as the one name. I'm not picking either existing variant, because neither reads as the canonical one and Error says plainly what these entries are. Other files change as well, so I'll search the whole solution for remaining uses of the old members before assuming this is complete.

The fix is limited to the argument in each catch block. The exception object is still passed through and nothing is swallowed differently. I still need to check that TraceType defines Error. If Err or Exception are removed from the enum, any stragglers will fail to compile, which makes them easy to find. A test should force one of these handlers to throw and assert that SendTraceLog receives TraceType.Error together with the original exception.